The brand formerly called TMaxLab now appears in the enum as DalriNixLab. The launcher's pipe-name selection still switches on the old brand value. As a result, a launcher running under this brand cannot resolve its launcher server and links server channel names. This code has to follow the rename so that interprocess communication keeps working for that brand.

In CGestoreComunicazioni there are two switches over EnumBrandSoftware. One returns the launcher server pipe name and the other returns the links pipe name. The old TMaxLab case maps to NPLauncherServer_Tmaxlab and NPLauncherServerLinks_Tmaxlab, and NonDefinito throws NotImplementedException. With the enum member renamed to DalriNixLab, the TMaxLab case no longer matches the brand the project now uses. That breaks the build, or at best sends the brand to an unhandled path.

I am changing only the case labels. I am keeping the Utils.CanaliComunicazione values with their _Tmaxlab suffix, because the pipe names have to match between the launcher and its server or client. Renaming the channels would be a separate, coordinated change that still needs a look across the other processes. Gartevia stays as it is. The other brand switches in the configuration URLs, the login form, CGestoreTipiSoftware and the API helper factories move to DalriNixLab in the same pass. A test should check that DalriNixLab resolves to the same two pipe names the old brand produced, and that NonDefinito still throws.